The index service has some brittle, hard-to-read spots. When building hit output, each stored field of a result document is hard-cast to the concrete Field class. This fails or needs an unnecessary conversion whenever the document returns fields as the general indexable-field interface. The endpoint setup casts the TCP binding to its base class for no reason. The suggestion-ranking helper uses a meaningless variable name. I want these spots tidied so field handling works for any field the document returns, while output, endpoint setup and suggestion results stay unchanged.

In two places that build the quoted fields string for search hits, the loop over `doc.Fields.Count` pulls `docfields[f]` and casts it to `Field`. The document's field collection probably yields `IIndexableField`, so the cast assumes every stored field is the concrete class. That is an assumption, not a guarantee. The loop bodies only need what the interface offers (name and string value), so I can type the local as `IIndexableField` and drop the cast. That is better than keeping the cast or converting fields, because it removes a possible invalid-cast failure and fits what the API actually returns. I still need to check that nothing later in those loops uses a member that exists only on `Field`. If something does, the change will not compile and that spot needs its own look.

At startup, `nettbinding` is passed to `AddServiceEndpoint` with an explicit cast to `System.ServiceModel.Channels.Binding`. A NetTcpBinding already is a Binding, so the cast is noise and the same overload is chosen without it. In the suggestion helper, the sorted dictionary is named `rrrrrr`, which is unclear. I'll rename it `sorted` and call `First()` without the redundant type argument. The logic stays the same: sort by count descending, and if `besttext` is empty and entries exist, promote the top key, set `bestid` to "-1", remove that key, and return the rest.

None of this should change behaviour. Tests should pin down three things. First, hit output for documents with several stored fields is byte-identical, including the `i < tohit` branch. Second, the service endpoint still opens on the configured URI. Third, the suggestion helper returns the same ordering, including the empty-`besttext` promotion and the empty-result case.